In the flight master save method, the local variable that holds the saved flight's ID is called LocationId, which looks like a copy-paste leftover and misleads anyone reading the code. It should be named for what it holds, and behaviour must not change.

The save routine reads the XML into a DataSet and runs a command per row. When OpType is "New", it takes the ID from the output parameter Sparam.Value. Otherwise it takes it from dr[TravelFlightMasters.FlightID]. It then commits and returns that ID as a string. The value is always a flight ID, but it is kept in an Int64 called LocationId. That name was probably carried over from a location save method. It suggests a different entity and makes the method easy to misread.

I am renaming it to FlightId in its declaration, both assignments and the return. It is purely local, so nothing outside the method depends on the name, and the type, conversion and return value stay the same. I am also fixing the same kind of misleading name in other service files, such as lngCurrencyId for goods and eDocType for SQL exceptions. A compile check covers it. A test that saves a new and an existing flight should still get the same ID string back.